The job 19 tests for the service-grid admin check only a narrow path. A space started in this process is listed with its one primary instance, and the test asserts that the grid has no agents and no managers. Nothing covers what a real grid does. We don't check enumerating the spaces or their names, an instance's mode wait or its partition's primary, or a grid service manager running in this process. Most of all, we never deploy a processing unit through the admin or undeploy it and see the removal events. We want the tests to cover these cases so regressions in the Java-backed admin proxies get caught.

The single fact today builds a space, waits for it through admin.Spaces.WaitFor, and checks its name, instance count, primary mode, and a read through the instance's proxy. It ends by asserting that admin.GridServiceAgents.Count and admin.GridServiceManagers.Count are zero. Those zero assertions only describe the empty grid. Worse, they would break as soon as any test in the same process starts a grid service manager. The admin is probably shared with the JVM, so whatever the JVM discovers shows up there. I drop those two assertions rather than keep them alongside a test that deliberately runs a manager.

For the listing test I extend coverage cheaply, since the space is already there. I enumerate admin.Spaces directly as well as through its Spaces property, check the Names dictionary keys, and call WaitForMode on the instance with a short timeout. I also read instance.Partition.Primary.Mode. Each of these goes through a different proxy path over the Java admin, so each is worth one assertion.

The new fact is the real need. The system boot is what starts a GSM inside this process, the same way the service host does. I run JavaClassMainExecuter.ExecuteSystemBoot("GSM", ...) on a background thread because it probably blocks. Before starting it I subscribe to GridServiceManagerAdded and wait on a BlockingCollection with a timeout. Polling the count would be racy, and the event is itself behaviour under test. The admin-creation command now also writes AppDomain.CurrentDomain.Id, so a manager of this process deploys into this AppDomain. That is what lets the test read the unit's space here. The manager-side files also need an alias for IProcessingUnit, because ZenveDex.Core.IProcessingUnit would otherwise be found first from an enclosing namespace.

The deployed unit needs something observable. I put a small component in a separate namespace, Pu19, marked as a BasicProcessingUnitComponent. Its ContainerInitialized method writes a Trade with Id 19 and Desk "started" into the embedded space "jobs19PuSpace". The pu.config scans only that namespace of ZenveDex.Tests, so the other test types are not picked up as components. The deployment directory is a fresh temp folder holding copies of the test's dlls and exes plus the config. The test checks that the unit's name is the folder name and that the unit is found by that name through admin.ProcessingUnits. It also checks that its Space is jobs19PuSpace and that the component's write is readable. Together these show the container actually ran in this process.

On undeploy I want the ordering pinned. First "space removed jobs19PuSpace" arrives, then "unit removed" with the folder name. After that, GetSpaceByName must return null. Timeouts are bounded (10 seconds for the manager, 5 for each removal) so a lost event fails instead of hanging.

Cleanup matters as much as the asserts. The system boot thread keeps running unless the GSM is told to stop, and a live boot could keep the process from exiting. In finally I call the shutdown path the admin CLI uses within the same JVM: PbsGenericAdminCommand.Execute on com.zenvedex.start.SystemBoot "shutdown" with "GSM". Then I dispose the admin. Separately, the events test grows to check the space-removed event through the space's Spaces and the instance's mode change before removal, which rounds out the proxy coverage.